The line-processing loop and the output-directory check carry throwaway locals that only copy or hold a value used once. This clutter makes the splitting code harder to read. The aim is to tidy it up with no change to what gets written or where.

In the loop over infileDataLines, each element arrives as infileDataSinglLn and is copied straight into ln. Nothing else reads infileDataSinglLn, and strings are immutable, so the copy adds nothing. I can name the loop variable ln directly. This is only safe if the body never assigns to ln, because C# treats a foreach iteration variable as read-only. The checks I can see, such as the IndexOf("Przykladowa 5 m.") test, only read it, but I still need to go through the rest of the loop body and confirm nothing writes to ln before I rename.

The directory step is similar. isExists is computed and tested once, so I can put Directory.Exists(dirname) straight into the if. Behaviour stays the same: CreateDirectory still runs only when the folder is missing. No other code needs to change. A regression test should split a sample workbook into a missing output folder and into an existing one, then check that the written sheets match the current output.